The size option enum tops out at Large (20), so options needing bigger text cannot be expressed. Users also want to refer to existing sizes and tick-frequency levels by familiar alternative names without changing the underlying values that stored options already rely on.

Today the size enum ends at Medium = 16 and Large = 20. The tick-frequency enum runs from Default up to VeryLarge, and each level carries an AssociatedData key such as Melmedex_TickFreqVeryLarge. I am adding two new size steps, 24 and 28, which continue the 4-point spacing between Medium and Large. Everything else is aliases that reuse the existing values rather than new distinct members. Tiny, Small and Big map to Smallest, Smaller and Large. None, TopLeft, Top, Center, Bottom and BottomRight map to the tick-frequency levels. Aliasing keeps the numeric values that existing settings persist, so nothing already saved is reinterpreted. The 28 member is spelled Gigantc, and its intended spelling is unclear; I should confirm it before callers start depending on that name.

Aliases share a value with their target, so Enum.ToString and GetName can return either name. I need to check that anything resolving AssociatedData by member name, or listing enum values for a UI, still lands on the attributed member and does not show duplicates. The positional names on a frequency enum are odd, and I will check how they are consumed. Tests should confirm that each alias equals its target value, that parsing the alias names works, and that looking up AssociatedData for an aliased value still returns the original key.